In the Deducciones repository under the Nomina11 namespace, every catch block names its exception variable `value2`. The name says nothing about what the variable holds, and it matches nothing else in the data-access layer, where other repositories use short, conventional names. Anyone reading or reviewing these handlers has to stop and work out that `value2` is just the caught exception. The exception variables should have a clear, consistent name so the file reads like the rest of the project. Logging, caught exception types and return values must stay exactly as they are.

Today each public operation in this repository (the two add paths, the delete variants, the select-all queries, the find-one lookups and the UUID update) wraps its database call in a try block. The catch clauses follow the same pattern. A `TimeoutException` goes to `Messages.TTIMEOUT_EXCEPTION`, a `SqlException` to `Messages.SQL_EXCEPTION`, and in most methods a general `Exception` to `Messages.EXCEPTION`. Each call also passes `OPERACION_ACTUAL`, and the result is handed to `LoggerService.LogError`. In every one of these clauses the caught object is called `value2`. The name is unclear. Nothing in these methods uses a `value1`, and the variable carries no meaning beyond "the exception".

There is no functional problem here, only readability. The same cleanup is under way in sibling repositories. The Carta Porte Mercancias repositories have a local `answt` that becomes `rows`, and the Pagos traslados repository has a `tryOut` that becomes `rows`. This file's exception variables belong to the same effort. `ex` is the usual C# name for a caught exception, and it makes each handler obvious at a glance. The Carta Porte repositories name theirs `e`. Either would do, and I am only renaming within this file, so I'll use `ex` consistently here rather than mix the two.

I considered collapsing the repeated catch chains into one shared helper, or folding the timeout and SQL branches into the general `Exception` handler, since the blocks are nearly identical. That would change more than the name. Each branch picks a different `Messages` formatter, so merging them would change what gets logged. A helper would also change control flow in code that is awkward to exercise against a real database. This task is just naming, so I keep the structure and touch only the identifier and its single use in each block.

Some methods matter here. A few of the delete variants catch only `TimeoutException` and `SqlException` and have no general `Exception` clause. I rename the variables there too. I do not add or remove any catch clause, because that would change behaviour, and it is outside this task. Each catch variable is scoped to its own block, so reusing `ex` in sibling clauses does not conflict. I still need to check that no method in the file already declares a local or parameter named `ex` in an enclosing scope, because that would cause a compile error. The `finally` blocks, the debug log calls and the returned results are left as they are.

Nothing outside this file should need to change. The variable names are local to the catch blocks and are not visible to callers. The `Messages` helpers receive the exception object positionally, so their signatures do not matter. I'll search the file for any leftover `value2` to make sure every occurrence is renamed and none is left pointing at a name that no longer exists.

The rename does not change behaviour, so the main check is that the project still builds. Beyond that, a useful test would force a failure in one of these operations, for instance with a connection that throws. It should confirm that `LoggerService.LogError` still receives the message built from the caught exception and `OPERACION_ACTUAL`, and that the method still returns its default result. That test guards against a slip during the rename, such as passing the wrong variable to the formatter.